Fuel in the game is effectively infinite. The fuel bar always shows full no matter how much has been used, and picking up a fuel can sets fuel to a huge number, so the player never runs out. Fuel should be limited by the car's capacity. The bar should reflect the real remaining amount, and a pickup should refill the tank only to full.

Right now the per-frame update subtracts Time.deltaTime from mCurrentFuelValue, but it hands ShowFuel the constant 9999999 for both current and max. The bar therefore never moves. RefillFuel also writes that same constant into mCurrentFuelValue, so after a single can the drain can never realistically empty the tank. The existing out-of-fuel coroutine and its flag are left unchanged, but they never meaningfully trigger in practice. The fix is to use the car's capacity, mMaxFuelValue, in both places. ShowFuel gets the real current value against that max, and a refill sets the current value back to the max. I prefer this to just shrinking the constant, because a per-car max keeps the capacity tied to the vehicle.

I still need to check where mMaxFuelValue gets assigned. It is probably the selected car's stats, and it must be set before the first update. Otherwise ShowFuel divides against zero, or the refill does nothing. The starting fuel should probably also come from it. mCurrentFuelValue can go below zero between frames, so ShowFuel may need to clamp. A test should pin down that the bar decreases over time, that a refill restores exactly the max, and that running dry starts the out-of-fuel path.